In the building catalogue dialog, once an import has been read, switching to another area and then back to the import step loses the import's state. The user has to read the file again. The import step should keep what it has read while the user looks at other areas.

Right now BereichZeichnen switches on the visible area. Only in the BEREICH_IMPORT case does it render the Importschritt fragment. When the user moves to "uebersicht" or another area, the fragment drops out of the render tree. Blazor then disposes the components inside it, and whatever state they hold, such as the parsed import, is gone. Returning to the import area builds the step again from scratch.

I'll always render Importschritt when it is non-null, inside a wrapper div, and set the hidden attribute on that div whenever the current area is not the import step. The switch then draws only the other areas, and its import case becomes empty. Because the hidden div always sits at the same position, Blazor keeps the component instances alive. I'm using fixed sequence numbers (900–902) so they stay apart from the switch's own sequence numbers. Lifting the import state into the dialog would be the other option, but it would mean touching the import step's internals. Keeping the step in the tree is the less invasive fix.

One edge case: before the import is read, BereicheSichtbar is false, so the area resolves to BEREICH_IMPORT and the div is visible. The hidden attribute is a bool, so false should simply omit it. A test should read an import, switch to "uebersicht", switch back, and check that the read state is still there.